The electrical reports don't lay out pages consistently. Some sections pick their page orientation automatically or from defaults, and embedded drawing pages use several different scaling modes. Every report should come out on portrait A4, with each drawing scaled to fit the sheet.

This report section calls its base constructor with PageOrientations.Auto, A4 and a margin of -1. The margin comment says each drawing's PDF page gets the whole A4 sheet. For each panel it exports the drawing to PDF and wraps it in a PDFPage with SizeMode ShrinkToFit. It rotates that page by 90 when Panel.Dimensions.PrintSettings.Landscape is set. With Auto, the section orientation probably follows the content, so sheets vary from report to report. The other reports have the same problem with Default, currentApp, Default paper and non-standard A4 variants, and with FitToPage or FitWidth for drawings.

I am fixing the orientation to Portrait and switching to FitInSize. Landscape panels still come out sideways through the existing Rotation = 90 on a portrait sheet, so I am not letting the section orientation vary. That makes FitInSize, not ShrinkToFit, the mode to use: the name suggests it also enlarges small drawings, but I still need to confirm that in PDFPage. The same change goes into the sibling reports. A test should check that a landscape panel renders rotated within a portrait A4 page without clipping.